Two of the opaque placeholder types in this interop declarations file have the wrong shape for how the surrounding code uses them. `eu2` is declared only 1 byte wide, and `fhg` is an empty enum rather than a sized struct. Anything that lays them out, marshals them, or embeds them gets the wrong size or kind, which can break calls or corrupt neighbouring data. Both should occupy 8 bytes as value types.

Right now `eu2` is a sequential struct with `Size = 1`. `fhg` is an empty `internal enum`, so it takes the size of an int and behaves as an enum, not a blittable struct. The other entries nearby are bare empty structs, and only `eu2` carries an explicit `StructLayout` size. That tells me the declared size is supposed to match whatever the native side or the containing layouts expect. For these two, that expected size is probably 8 bytes, pointer-sized on 64-bit or a 64-bit value, and their current declarations don't give that.

The fix is to declare both as `[StructLayout(LayoutKind.Sequential, Size = 8)]` structs. That matches the existing convention in this file. I'd rather not make them `long` or `IntPtr` aliases, because code elsewhere refers to them by type name. Turning `fhg` into a struct can break call sites that treat it as an enum, through casts, comparisons or switch statements. Those are probably in the other files I'm touching, so I need to check them. A test should assert `Marshal.SizeOf` is 8 for both types, plus the offsets of any struct that contains them.